The texture-load callbacks in the UI canvas classes have meaningless names such as dkv and dkw. From the name alone you can't tell which element each one updates, so the canvas setup code is hard to read and maintain. Each handler should get a descriptive name that says which texture it assigns, and behavior should stay the same.

In ShroomsMineWorkCanvas the setup code builds a ResourceCallback around a LoadCallback for each asynchronously loaded texture. It passes dkv for the "ib_badluck" texture on DrawTexture and dkw for the "clock" texture on ClockIcon. The two handlers live in the other partial class file. Each one just casts the loaded object to Texture2D and assigns it to its element. Nothing is broken, but the names hide that link. The same pattern repeats across GuardWorkCanvas, LeftStickCanvas, LoaderCanvas, ChatCanvas and others.

I'm choosing a pure rename. Folding the handlers into lambdas or a shared helper is tempting, but that would change how the delegates are built, which a readability pass doesn't need. I'll name them OnBadLuckTextureLoaded and OnClockIconLoaded, after the asset or element they serve. Each method definition in the partial file has to change together with its call site, or the build fails. The names only need to be unique within each class, so reusing OnClockIconLoaded in GuardWorkCanvas is fine. There's no behavior to test. A successful compile, plus the textures still showing up, is the check.